The hand-written message classes in the TALNEVEX namespace, such as ActivatePreShowArg and ActivatePreShowRes, can only be serialized through their own WriteTo/ReadFrom code. I want them to also go through protobuf-net's Serializer and produce bytes on the same wire format, so either path can read the other's output.

Today ActivatePreShowArg keeps its id in a private backing field with a companion specified flag and size cache. It writes itself through IMessage. ActivatePreShowRes does the same with its ErrorCode result. protobuf-net's Serializer has no idea how to map these classes, because they carry no contract metadata. The simplest route is to mark each class as a ProtoContract and tag the public property as ProtoMember 1. I'd rather not build a RuntimeTypeModel registration elsewhere, since the attributes keep the mapping next to the property. The field number has to match the tag the class already uses in its own WriteTo, which I should check for both classes. protobuf-net probably honors the existing idSpecified/resultSpecified pattern, so set-but-zero values should round-trip. That still needs confirming.

The same treatment has to reach the other message classes across the namespace. That includes nested types like RandomBossTeamMemberInfo's "pre" member, whose type also needs a contract. The test should serialize with Serializer and read with ReadFrom, then the reverse. It should assert that an explicitly set zero field still shows as specified, and that an unset one does not.